The button and recording scripts look up sibling components with the old non-generic pattern: GetComponent with a typeof argument, then an "as" cast, wrapped in parentheses. This happens many times per method in recordingScript and the other button scripts. It is noisy and hard to read. A wrong type only shows up as a null at runtime, not as an error when building. I want every one of these lookups in the button and recording scripts written in the typed generic form Unity provides. Behaviour must stay exactly the same: the same objects, the same fields and the same enable/disable order.

In its Update path, recordingScript reads the rec flag on the recordButtonScript attached to the "RecordButton" object. If the flag is true, it sets index to 1, and if false, to 2. When the user taps, it hides the blur and erase/cancel textures and turns off the erase, cancel, easy, numbered and settings scripts. It enables the record button script, sets its rec to true and starts the "Built-in Microphone" recording into the AudioSource clip. In the other branch, it re-enables the easy, numbered and settings scripts and ends the microphone. Every component access except the AudioSource lookup goes through GetComponent(typeof(X)) as X inside parentheses.

The problem is not a logic bug. It is readability and type checking. The typeof-plus-as form repeats the type name twice per call and needs extra parentheses just to reach .enabled or .rec. A mismatch between the typeof argument and the cast target would compile without complaint and quietly produce null. The generic GetComponent<T>() returns T directly. It states the type once, and the compiler ties the type parameter to the result. Unity supports it on both GameObject and Component, so I can use it with GameObject.Find(...) and with a bare GetComponent on the script itself, as numberButtonScript does with recordingScript.

One option is to go further: cache the found objects and components in fields during Start, and stop calling GameObject.Find repeatedly every frame. That would be a real improvement. It would also change when lookups happen and what a missing object does at startup, and it is a much larger edit across several scripts. I am keeping this pass to a mechanical rewrite so it can be reviewed line by line against the old code and carries no behaviour risk. Caching can come separately.

On edge cases: the generic call returns null for a missing component, the same as the "as" cast. Any NullReferenceException from a missing button therefore happens in the same places as before. Negated conditions such as !...rec lose their outer parentheses. Because member access binds tighter than the logical not, the meaning stays the same. I also need to check that every typeof argument really matched its cast target in the old code. If one did not, the generic version would change which component is fetched. In the lines I am converting they all match. The legacy guiTexture property accesses stay untouched, since they are outside this cleanup.

The same pattern runs through numberButtonScript, settingsButtonScript, voiceButtonScript and probably the remaining button scripts, such as easy, erase, cancel and record. All of them should be converted in the same sweep so the project uses one style. That includes the GetComponent<recordingScript>() toggling in numberButtonScript and the buttonActive resets in voiceButtonScript. I should search the project for any remaining "GetComponent(typeof" to make sure none are left.

Since nothing is meant to change, a test should pin down the behaviour. After a tap on the recording control, the easy, numbered and settings scripts are disabled. The record button script is enabled and has rec set. Microphone recording has begun. After the release path, the easy, numbered and settings scripts are enabled again and recording ends. Also, index follows the record button's rec flag. A quick play-mode run through the settings menu and voice selection should confirm those toggles still behave as before.